The temple (summon) window opens but does almost nothing on its own. Clicking its tabs does not switch the summon category, the hero and accessory mileage gauges are not filled in when the window appears, and the hero gauge never follows hero summon mileage changes after a summon. The window should open on the hero summon tab with both gauges showing current values and asking the server for fresh ones. Each tab should pick its category. Tabs should stop reacting while a sub window blocks them and work again once it closes. Gauges should refresh whenever mileage changes.

Right now `OnProcess_Open` and `OnProcess_Close` both just `yield break`, so nothing is hooked up when the window opens. No toggle handler is registered, no initial category is set, and no mileage is requested or drawn. `UpdateMileage` does route each mileage type only to its own control. But the hero branch checks `MILT_ACTOR_EXCEPT_PREMIUM` rather than `MILT_ACTOR`, so a hero mileage update never reaches `actorMileageControll`. The other mileage pieces (`MileageControll.InitMileage`, `subwindowMileage`, the view's `UpdateMilage`) are being built around `MILT_ACTOR`, so the window has to agree with them.

On open I'll subscribe to `ToggleGroupUI.eventClickToggle`, `UIMgr.eventOpenSubWindow`, `UIMgr.eventClosedSubWindow` and `TempleMgr.eventUpdateMileage`. Then I'll call `UpdateCaregory()`, draw both gauges from the values already held, and call `TempleMgr.Instance.TryMileageInfo()`. The server answer will probably come back through `eventUpdateMileage`, which redraws the gauges. These events look static, so every subscription must be removed in `OnProcess_Close`. Otherwise a closed window keeps reacting and handlers pile up across reopenings. I could poll the mileage each frame or redraw only at open, but either would miss the refresh after a summon that the event already announces.

The toggle event probably fires for every `ToggleGroupUI` in the scene, so `OnClickToggle` ignores groups other than `toggleGroup` before calling `CheckCategory(_index)`. `OnOpenSubWindow` probably detaches the toggle handler while a sub window is up; that needs a look. `OnClosedSubWindow` re-attaches it for every type except `SubWindowType.probablity`, which presumably never detaches it. I'll use the remove-then-add form so a closing window can't register the handler twice, whatever the open side did. I'll also add a `WindowMode` enum for the tab order and a null-guarded `OnAutoSummonButton` to show or hide `autoSummonButton`.

A test should check these things. Opening the window shows both gauges. A `MILT_ACTOR` update reaches `actorMileageControll`, and a `MILT_ACTOR_EXCEPT_PREMIUM` update no longer does. Clicks from a foreign toggle group are ignored. After closing a sub window, one click triggers exactly one `CheckCategory`. After the window closes, no mileage or toggle events reach it. Reopening the window must not double any handler.